The selection list has no support for the tooth list target (eST_ToothList). Requesting that list should show the biogeneric reference tooth list, and closing it should hide that list again. This lets users pick reference teeth through the normal selection list flow.

The switch that maps a selection target to its list control already has cases for targets that use process-wide singletons, such as eST_SmileDesign mapping to SiCBagelManager.Instance. It has no case for eST_ToothList, so that target is never backed by the biogeneric reference tooth model. The comment about shared singletons sits above the first case. I'll add an eST_ToothList case above the SmileDesign case that returns SiCToothSelectorBioGenRefToothModel.Instance, and move the comment into it. Like the other shared models, this one is reused on Create rather than built fresh. It is a singleton that subscribes to controller click events in its private constructor, so creating another instance is not an option.

On the delete path, the code already removes the target's items from the bagel adapter and hides the tooth selector model for eST_ToothSelectorList. I'll add a matching check that sets IsVisible to false on the ref-tooth model when the target is eST_ToothList. That matters because its OnIsVisibleChanged unregisters the ToothClicked and JawClicked handlers when visibility drops. In the other files, the controller gains the ToothClicked and JawClicked events, GenerateToothSelectorItems becomes internal, and the enums gain Undefined, Bridge, RefToothState and None. A test should create and then delete an eST_ToothList list. It should check that the same instance is returned and that after delete IsVisible is false and clicks no longer reach the model.